The shop, refund, hero-purchase, boss-skill, reward and purchase code all refresh the orb and diamond counters by indexing the shared UI label list with the bare numbers 6 and 7. Nothing at those call sites says which label is which, so anyone reading or editing them must remember the mapping, and any reordering of the label list would silently update the wrong label. I want every place that refreshes the orb or diamond display to name the label it means. The indices used and the on-screen result must stay exactly the same.

In BlackSmithMN, the upgrade-payment branch takes the price from _playerTotalOrb or _playerTotalDiamond. It then writes the new total into _UILabelList[6] or _UILabelList[7] on GameData.Instance._gmSt._uiMN. The refund branch does the same after adding _refundAmount back, where case 5 is the diamond case. UserData, BossAttackMN, UIButtonMN, StartGameMN and PurchaseManager follow the same pattern with the same two literals. A comment in BossAttackMN even has to explain "label 7" in prose. The problem is only readability and fragility. The behavior is fine, but the meaning of 6 and 7 lives in people's heads.

I'll use a UILabelIndex enum with orb and diamond members and cast it to int at each index. A named constant pair on the UI manager would also work. The enum keeps the names grouped and lets the remaining slots be named the same way later. Slot 3 is gold and is still a bare literal in UserData and PurchaseManager. Those members must resolve to exactly 6 and 7, or every currency display would point at a different label. I'll either give them explicit values or make sure their position in the declaration produces those numbers, and I'll check that wherever the enum lives.

The edit has to be complete across every file that touches these two slots, not just this one. A leftover literal would keep working but undercut the point, so I'll search the project for _UILabelList[6] and [7] in all spacing variants. Some call sites only call GetComponent<TweenScale>() without setting enabled, while StartGameMN and PurchaseManager set enabled = true. I'm not changing that here, because this is a pure rename of the index. The bare calls probably do nothing, and that is worth a separate look.

There's little logic to test. A check that (int)UILabelIndex.orb equals 6 and (int)UILabelIndex.diamond equals 7 pins the mapping. Beyond that, I'll confirm in play that buying and refunding in the blacksmith with orbs and with diamonds updates the matching counter and leaves the other alone.